When an editor other than the record's creator saves a change and the Config lookup for that editor matches no rows, the update path skips the usual check of the current user through the user-data lookup. An empty result should count as "no config", just like a missing one.

This path runs when `Obj.UpdatedBy` and `Emp.CreatedBy` are both set and differ. It then loads `Conf` from the Config table using the updater's `UserEntryID`. It only enters the branch that calls `dbo.GetUserData` with the session's user and session IDs when `Conf == null`. `DTO.Config` probably returns an empty list, not null, when nothing matches. In that case the user-data check never runs and the method falls through to whatever follows the branch. Neither I nor the code means that.

I'll widen the condition to `Conf == null || Conf.Count == 0`. Null and empty then lead to the same branch, and a non-empty list behaves as before. Other models use the same `DTO.Config` pattern, some with the inverse `!= null` guard. They need the matching `Count` check so the meaning stays the same everywhere. A test should make the Config query return an empty list and assert that the `GetUserData` lookup is made. A second case should check that a non-empty list still skips it.